The visitor monitor list misbehaves in three situations. A visitor an operator has invited should show the invited state (被邀请) in its VisitState column until the visitor refuses, then drop back to the ordinary state. When the list is scrolled to its last row and visitors leave until every row fits, some rows stay hidden above the top edge. When the selected visitor leaves and another arrives, the newcomer must not become selected and the info panel must not switch to it. Operators need the list to stay accurate and predictable.

The monitor tests already drive a scripted visitor through the Visitor command helper ("visit", "leave" and similar, each answering with a reply that starts with "ok"). They wait on the grid with WaitFor and Row, and they read what a column displays with Shown. Everything that touches the grid runs through f.Ui on the UI thread. The three faults fit this pattern, so I can pin each one down without new infrastructure. The fixes themselves live in the monitor code, probably in the VisitorMonitorCenter refresh and selection handling, and I still need to look there.

For the invitation, the state should change when an operator actually sends one. I open an InviteFrom for the visitor's SNID and the PageId taken from GetVPMRfromLocalVisiterPageMonitor, then press its send button. The handler SendMAsk_Click is private, so I reach it by reflection instead of simulating a click or adding a test-only entry point. The expected text comes from GetVisiterStartName("4") and, after the visitor refuses, from GetVisiterStartName("0"). That keeps the test tied to whatever labels the application maps, not to literal strings. I assert the invited state first, so a refuse that arrives before the state is ever shown cannot make the test pass by accident.

The scrolling case depends on grid geometry, so the test cannot assume a fixed row count. It first empties the list by sending "leave" for every SNID in the grid's DataView table. Then it adds visitors until DisplayedRowCount(false) drops below Rows.Count minus 2, so the grid has to scroll. It makes the last row the ActiveRow, which scrolls the grid to the bottom. Next it removes visitors, starting from the second one, until the displayed count reaches Rows.Count minus 1. Each time it waits for the row count to fall, so no two removals overlap. One more leave, of the next-to-last visitor, should leave every row fitting, and the assertion is that DisplayedRowCount equals Rows.Count. If the first visible row is not reset, rows would stay hidden above the top edge. The probable fix is to bring the scroll position back to the top once everything fits, and not leave it where the old bottom was.

For selection, I add two visitors and make the second one active. I check that the info panel, found by the name visiterInfoUI, shows its SNID. Then that visitor leaves, and I wait until its row is gone and the DataGridView's SelectedRows is empty. A third visitor then arrives. Over a two-second window, nothing may become selected and the panel must still show the SNID of the visitor who left. A rebuild that picks a default row or re-selects by index would probably break this, and the fix should keep an empty selection empty.

Edge cases: the scrolling test depends on window size, which is why it loops on displayed counts and does not hard-code numbers. Rows left over from earlier tests are handled by emptying the list first. The negative check in the selection test uses Assert.False over WaitFor with a short timeout, because I am proving that something does not happen.

Every visitor gets an SNID with a distinct prefix plus Run, so runs and tests don't collide. The tests need System.Reflection for BindingFlags, System.Collections for ArrayList, and the Infragistics row type to be available.